The water-network calculation class `selviRenoloReteAcquedotto` uses an odd prefix. The other calculation classes are getting `csi…` names, so this one should be renamed to match. Callers, such as tests that fetch object type 3132 and cast it, need to keep compiling and behaving the same.

Today `selviRenoloReteAcquedotto` derives from `csiObject`. It has two constructors that pass the component and an index (0 by default) to the base class, plus the category constants `catGenerale` and `catMetodo`. Its name fits neither the base class nor the naming the sibling calculation classes are moving to, such as the sewer and runoff network classes and the snow and wind action classes. The Italian "Calcolo" meaning is hidden behind an unclear prefix. I rename the class, both constructors and the summary comment to `csiCalcoloReteAcquedotto`, and change nothing else.

A plain rename is enough because nothing about the class changes. Only its identifier does. Every reference has to follow. The test files that cast `c.getObject(3132, 0)` must now cast to the new name. Any factory or type map that creates type 3132 by class name probably needs a look too, along with reflection or serialization that relies on the type name. The existing network tests set `Formula` to "Gauckler-Strickler" on the settings object. They should still build and give the same head and velocity values.